Opening a battle report whose armament names an icon that has no matching image among the app's armament images causes an error, and the loadout view breaks. The report should still show the slot line and buffs, just without the picture.

Right now, when a slot's armament has a non-empty Icon, I build a pack URI under Resources/ArmamentImages/ from that value and add an Image to Loadout at once. If the game data points to an icon we don't ship, creating the BitmapImage from that pack URI probably throws an IOException because the resource can't be found. Nothing around it catches that, so one missing picture takes down the whole loadout rendering.

I'll wrap just the add of the Image in a try and swallow IOException, so the slot line and the buffs loop that follows still run. I don't want to try checking in advance whether the resource exists. That would be another lookup, and it could still race with how the image actually loads. Catching only IOException keeps other failures, like a malformed URI, visible. A test should render a slot whose Icon names an image that doesn't exist and confirm the buffs still appear.